The selfie-flow test doesn't go through the buttons a user taps. It sends messages straight to the scan manager. So the player scene can leave the selfie buttons (take picture, back, the close cross on the captured image, share) and the screenshot button unwired, and the test still passes. I want those buttons to actually drive the flow, and the test to prove it by pressing them.

Right now the test triggers capture with "send ScanGameManager ShareScreenshoot_custom". It closes with "send ScanGameManager CloseScreenShot" followed by "send SelfieControl hide_selfy". Those calls go around the UI completely. In the player setup, the screenshot button, the SelfieControl buttons, and the SaveImage cross and share buttons are all created, but nothing registers an onClick for them. A user tapping "Take picture" probably gets nothing, and the test can't catch that.

My plan is to keep references to the selfi_control and SaveImage instances that Kit.Add returns. Then I hook onClick listeners: the screenshot button and Selfiecam_takepic go to scanUi.ShareScreenshoot_custom, Selfiecam_back goes to hide_selfy, crossButton goes to CloseScreenShot, and shareButton goes to ShareScreenShoot. In the test, the direct sends become "send Selfiecam_takepic Press", "send CrossButton Press" and "send Selfiecam_back Press". I still need to check that the harness supports Press on a button object. The existing assertions stay as they are: no immediate "[screenshot]", Skybox clear flags, the capture flag, and the visibility states after closing. These now pin down the wiring itself. The share button has no press in this test yet.